CardInvocationRoutine has needless temporary locals: one for the current battle phase in CanPickBoardCard and one for the deck whose hand gets hidden. They add noise without adding meaning. The code should read more directly while keeping its behavior exactly the same.

In CanPickBoardCard, the current phase is copied into a local, currentPhase, and then switched on. Near the end of the invocation flow, the deck for PlayerType is fetched into a local, deck, only so its hand can be hidden once. Neither local is used again, so each is an extra line to read with no benefit. I'll inline both: switch directly on BattleManager.Get.CurrentPhase, and set the hand's visibility through Board.Get.GetDeck(PlayerType).Hand.IsVisible.

Both calls are made exactly once either way, so the order of evaluation and the result don't change. If GetDeck or Hand can be null, the code fails the same way before and after. I'm leaving the odd `PlayerType == PLAYER_TYPE.AI == true` condition alone because this is purely a readability tidy. No new test is needed. Existing coverage of phase-based board picking and of hiding the hand after invocation should still pass.